The graph node models in the DataMinerNodes project refer to STATISTICA automation types with bare `STATISTICA.`-prefixed names. These include the analysis, the dialog, the input descriptor, the results collection and the many option enums. That only works while nothing closer in scope is also called STATISTICA, so the code breaks as soon as such a name appears. The files also carry unused `using` directives, and the bare name `Window` can clash. I want these references to always mean the COM library's types, and the dead imports gone, with no change in what any node produces.

In this range plot model, ExecuteModelBase takes the input descriptor array and reads the single descriptor at GetLowerBound(0). It opens analysis 11023 as a RangePlot3D dialog and then sets a long run of enum-valued options. All of them are written as `STATISTICA.Something`: GraphType, RangeValueMode, TitlePosition, DisplayCaseLabels, AxisType through ScaleAxis and ScaleType, CoordinateSystem, XYAxisPosition, DisplayFitExpressionInTitle, PolynomialOrder, LogBase and RandomSamplingMethod. The method signature also uses `STATISTICA.StaDocCollection` and `STATISTICA.InputDescriptor`. The same bare prefix shows up in sibling graph models, in their InputSpreadsheet locals and in their ExecuteModelBase overrides.

The trouble is how C# looks up names. A leading `STATISTICA` is looked up from the innermost namespace outward, through AlreRen.DataMinerNodes.Model.Graphs and its parents, before the global namespace is tried. If anything named STATISTICA is reachable along that path, whether a namespace or a class in an enclosing scope, the qualified name binds to it and not to the COM interop library. I still need to confirm which symbol causes this in the project. Either way, the code should not depend on no such name ever existing. Writing `global::STATISTICA.` settles the lookup at the root namespace.

I could try an alias such as `using Sta = STATISTICA;` and rewrite everything to `Sta.`. That changes every identifier's spelling and adds a second name for the library. Renaming whatever collides is another option, but I don't control all of that code and a rename only holds until the next collision. `global::` keeps the familiar type names, is easy to search for, and can be applied the same way across every graph model. Note that the override signatures must keep naming the same types as the base declaration in GraphsModelBase. That still needs a look to make sure the base and the overrides agree. `STATISTICADataMiner.` is a different identifier and can keep its bare form.

I'm also removing the `using` directives nothing references: SMDataMining, SMAnalysis, SMBaseAnalysisSettings, and the InputOutput and ResultsViewer view-model namespaces here, plus the unused Descriptive, View.Nodes.Graphs and SupportHelper imports in siblings. Fewer imported namespaces means fewer chances for a simple name to be ambiguous. Since the file imports both System.Windows and STATISTICA, a bare `Window` is probably ambiguous. A file-level alias `Window = System.Windows.Window` pins it to the WPF type, which is what the view code wants.

On edge cases, the casts inside `case` labels, such as `(global::STATISTICA.ScaleType)0`, are still constant expressions, so the switches over AxisTypesX and AxisTypesY stay valid. The integer values behind each cast stay exactly the same, including the quirks. DisplayCaseLabels still maps list index 0, 1 and 2 to values 1, 2 and 3. CaseLabelsVariable is still set only for index 1. Axes 2 and 3 are still forced to scale type 0. Only `ModeRangeAbsolute == true` selects range mode 0. The null and non-array guards and the single-descriptor rule are untouched. Because the node's behaviour should not change at all, a successful build is the main signal, and I have to cover every file that uses the bare prefix.

A test should confirm that, for a fixed set of Specifications, the RangePlot3D dialog receives the same GraphType, TitlePosition, case-label type, axis types, coordinate system, orientation, fit-expression option, polynomial order, log base and sampling method as before. In particular it should check the index-to-value offsets for DisplayCaseLabels and the fixed scale type on axes 2 and 3. A compile-level check that `Window` resolves to System.Windows.Window wherever the view is shown would also be worth having.